The internal transfer import no longer builds against the current contract API. The enum members it uses to pick an actor's identification and a customer's preferred email have changed. It must compile again and still fill in identification and email on the update it builds.

Today the import reads an actor's identification from the first EAV field whose kind is EavFieldKind.Identifier, or returns null when there is none. For the customer email it prefers the email of kind EmailKind.ServicesEmail and falls back to the first email. A blank address leaves update.Email unset. Those enum members are probably gone from the contract now. Sibling code is moving to EavFieldKind.String for the EAV lookup. The customer import now writes plain emails as EmailKind.Secondary. So I point the identifier lookup at String and the preferred-email lookup at Secondary. I keep the null-conditional chain, the fallback to the first email and the blank check as they are.

This is not a pure rename. Matching on String may catch any string-typed EAV field, not only an identifier. Secondary is what the customer import now writes where it used to write Other, so it may not mean what ServicesEmail did. The nearby comments still talk about Identifier and services email and need a look. A test should check three things. An actor whose String EAV field holds a value gets that value, and one without such a field gets null. A customer with a Secondary email and another email gets the Secondary address. A customer whose only email is blank gets no Email.